When the game asks for the same cartoon model twice before the first load has finished, the two requests share one callback: the first loaded object goes to the newer requester and the older one gets nothing. Each request should receive its own separate instance. Separately, a null argument passed to Logger.Log should be written as an empty slot in the line, keeping the other arguments in their places.

Utils.GetGameObject keeps a single static callBack. Each call overwrites it and hands the shared OnLoadSucces to ResourceManager.instance.GetCartoon. When the first load finishes, OnLoadSucces instantiates the object, passes it to whatever callBack holds at that moment (the newest action), and then sets callBack to null. So with two overlapping requests, the first object reaches the second caller. When the second load then completes, it calls a null delegate. The cause is that the action lives in a field instead of staying with the request.

I could keep a queue of pending actions, but that assumes loads complete in request order, which I do not want to depend on. Capturing the action in a lambda per call and passing it into OnLoadSucces as a parameter ties each loaded object to its own caller and removes the static field entirely. Each completion still calls Instantiate, so two requests yield two distinct GameObjects even if the bundle is shared or cached. The same shared-field pattern in UITweenerController probably needs the same treatment, capturing the path at request time.

In the bounds test I issue a second GetGameObject("Boss") right after the first, run the frames, and assert that twin is non-null and not the same object as boss. In the logging test I pass null between "hp" and 3 and expect "]hp  3 ". Each argument seems to be written followed by a space, so null should appear as an empty token with its separator kept. The Logger side still needs a look to confirm how it formats null today.